In the restore-links code of the Tc2Xml conversion, the two loops over mStdVarInInfo and mStdVarOutInfo each keep a local boolean called "flag". The name says nothing about what it tracks, which is whether every link for a key was already mapped to a single tree item. Readers have to trace the loop to learn this. I want the variable renamed so its meaning is clear from the name, with no change in behaviour.

In both loops, the local starts as false. It becomes true only inside the branch where Item2 is non-null and holds exactly one ItcSmTreeItem, as each link of Item1 gets a wrapper pointing at Item2[0] and is added to mRestoreLinksWrapperList. When it is still false afterwards, the second loop checks each link for an online target system that is not mapped. The existing comment already warns of an edge case: the local is set only inside the inner loop, so an empty link list leaves it false, and the fallback loop then adds nothing. So "flag" really means "mapped". I rename it to mapped in both the input and output loops and keep the `== false` comparison and all control flow exactly as they are.

I keep this a pure rename. I could pull the shared in/out logic into a helper, or set the value from the Count == 1 condition alone instead of inside the loop. Either would go beyond the goal, and the second would change how the empty-list case reads. Because these are locals, nothing outside the method depends on the name, so nothing else in the file has to change. Tests that cover the single-item, multi-item and empty-link cases for both inputs and outputs should pass unchanged. That is what should pin down that the rename has no effect.